In MeshUtilities, the loop that collects a mesh's naked edges as line curves stores each edge's end vertex indices in a variable called `ooi`. That name says nothing about what it holds. It should be renamed to something meaningful, with behaviour unchanged, so the edge-extraction code is easier to read and maintain.

This code goes through the topology edges. For each edge, GetConnectedFaces returns the faces that share it. When exactly one face is found, the edge is on the boundary. The code then fetches the edge's two topology vertex indices as an IndexPair, looks up the two Point3f positions, and adds a LineCurve between them to eLines. The pair is stored in `ooi`, which is an unclear name, so a reader has to work backwards from its use to see that it holds the edge's endpoints. Naming it `vertices` makes the two lookups through `.I` and `.J` read plainly.

This is a pure rename inside one block, and nothing outside the block refers to the variable. The variables `st`, `ed`, `lc` and the single-face condition stay as they are. I am leaving `indexs` alone for now so the change stays small. Related files get the same kind of cleanup in parallel: `pkc` becomes `controlPoints`, and `Tokii` becomes `JoinNames`. No new test is needed. The existing checks on naked-edge output should pass unchanged.